MoveClosingBrace acts on the wrong statement when the caret sits exactly where a statement ends. A caret right after a block's closing brace should leave the text alone. A caret just after a block's last statement should move that block's brace.

GetStatementNodeAt walks down from the root. At each level it picks the first non-synthetic child whose code span Contains the requested span. Contains evidently counts the end location as inside, so a caret sitting at a node's end is treated as inside that node. After "{Log(count);" the lookup therefore probably stops on the Log(count); statement instead of the block. After "{}" it picks the empty block, as though the caret were still inside it. I want a node's end to belong to whatever follows it or encloses it.

I keep Contains as it is, since other callers may rely on inclusive ends. Instead I skip a child when its end equals span.StartLocation, and I document this rule on GetStatementNodeAt. A child that starts at the caret still matches.

Tests should cover both cases. With the caret after a block's last statement, the brace moves past the next statement. With the caret right after a closing brace, no modifications are made.